The material setup for anisotropic rotation divides by a bare 6.2831855f, the float form of 2π. That magic number is easy to misread or mistype and differs from how 2π is referenced elsewhere. The code should use the project's shared math constant so the intent is plain and consistent.

When the material is initialized, the anisotropic rotation in radians is divided by 6.2831855f so the parameter holds a fraction of a full turn. The comment beside it explains that this literal is 2π as a float, which is a sign the literal does not explain itself. The project's math helpers probably already define a float 2π constant. Using that constant gives the same value and keeps 2π in one place. I'll add the import for Daldarix.Common.Base.Maths and reword the comment so it no longer quotes the raw digits.

The behaviour must stay the same. I still need to confirm that the helper's float constant equals 6.2831855f exactly, so that 1.5708 still gives about 0.25. A test should check that outcome and check that 2π maps to 1.0. The animation registration keeps the undivided value, and roughness stays fixed at 1.0. Neither is touched here.